The null-argument checks in the product configuration session helper still call the old `NotNull` static helper. The name `NotNull` now needs to serve as a general null-check helper elsewhere in the namespace, so these call sites should use the project's guard helper instead. Behaviour must stay the same.

Right now `ProductConfigurationSessionHelper` checks its inputs with `NotNull.IsNotNull`. It does this in the constructor for `attributeLookupService` and in `SyncLookupItemListsInSession` for `contextSession`. Alongside this, the shared helper class in `Fentavex.TypicalManager` gains a `NotNull<T>` extension method, next to the existing `EnsureArgIsNotNull`, `MustNotBeNull` and similar aliases. A type called `NotNull` and a method called `NotNull` in the same namespace probably clash or at least make lookups ambiguous. So I am moving these call sites to `Guard.IsNotNull`. I am not switching to the fluent extension form, because that would change the shape of the code beyond a rename.

The arguments passed, including the `nameof(...)` names, stay exactly as they are. This is a name-only swap. I still need to confirm that `Guard.IsNotNull` exists with the same signature and throws the same exception as the old helper. I also need to search for every other `NotNull.IsNotNull` caller across the project. A test should pin down that passing null to the constructor, and null to `SyncLookupItemListsInSession`, still throws the same argument exception with the same name as before.